Copying a placement item with its copy constructor silently drops some fields. mnt_x_m, mnt_y_m and is_first_ingroup come out as defaults in the copy. Anything that duplicates items then shows or acts on wrong values. A copy should carry every field of the source.

Today the copy constructor assigns most fields from item. It skips mnt_x_m and mnt_y_m, and the doc comment on those fields says so: they end up 0 in a copy, so MntX_C and MntY_C read zero for a duplicated item. It also never copies is_first_ingroup, so a copy loses its group-leader flag and probably falls back to false. The simple fix is to assign the missing fields alongside their neighbours. I'll put is_first_ingroup next to the pik speed fields and the two mount fields just before mnt_x and mnt_y. Then I'll delete the sentence in the comment that describes the gap. I'd rather complete the copy than leave it partial and make callers patch fields afterwards.

The same kind of gap shows up in the other copy constructors. The footprint copy lacks belt_color and is_defects_detection. The element copy lacks threshold, offsets, IsPricise and the camera and visual description strings. Those need the same treatment so copies stay consistent everywhere. A test should build an item with nonzero mnt_x_m and mnt_y_m and is_first_ingroup set to true. It should copy the item and assert those values, and what MntX_C and MntY_C show, match the original.